The usage map cleanup deletes the entries of boards that already have usage info, because it keeps only keys for boards that lack it. It should drop only keys whose board is no longer in the working set, so that existing usage data is preserved.

The code builds `boardsWithoutUsageInfo` from `workingSetOfBoardsList`, takes their labels, and then loops over `usageMapKeysSet.Except(boardLabelsWithoutUsageInfo)`, logging each key and, going by the comment, removing it. Each board with usage info has its label as a key. That key is not in the "without usage info" list, so the loop treats it as stale and throws away exactly the data we want to keep. The comment even describes this as the rule, so the mistake is in the choice of set, not in the loop.

The right reference is every board currently in the working set. I except against `workingSetOfBoardsList.Select(board => board?.Label)`. That keeps keys for all live boards and drops only keys for boards that are gone. The null-conditional handles a possible null entry; a null label never matches a real key, so it does no harm. I keep `boardLabelsWithoutUsageInfo` and reword its comment to say only what it holds, since it is probably still used below. A test should show that a key for a board with usage info survives, and that a key for a board missing from the working set is removed.